The order board has three small problems. The summary request sends the wrong store and driver when 전체 (all) is chosen in the second toolbar, because it ignores the leading "all" entry. The late-assignment check measures elapsed time without correcting for the login's clock offset against the server. After a card-state change, a prepaid order's count cell loses its (선결제) marker. Summaries, lateness flags and labels should all be correct.

In reqSummary I pass tsiCarrier2.SelectedIndex and tsiStore2.SelectedIndex straight to getGs and getStore. Those combos begin with an "all" entry, so index 0 means 전체 and every real entry sits one place further along than its list position. tsiSearch2_Click already shifts by -1, and I'll do the same here so the two requests agree. With 전체 selected, -1 should come back as no store or carrier, but I still need to check that getGs and getStore return null for -1 rather than throwing. A test can choose 전체, catch the brSummary on its way through onRecv, and assert that mSkStore and mSkCarrier are empty strings.

For the lateness check on unassigned orders, timeDiff(o.REG, 0) treats the local clock as server time. Passing Global.Login.TimeDiff removes that skew before the comparison with mLastAssign * 60. When a card state changes, the count cell is rebuilt from CNT plus "(카드)" only, which drops the prepaid marker. I'll add "(선결제)" when o.mOnPay is set. It would be worth checking that this matches how the row is first drawn.